After moving to a newer UnitsNet release, our custom quantities (TimeFraction, Strain, TectonicStrain, EffectiveStressRatio and others) no longer build. The library's quantity interface now requires members they don't provide, and the way they register their quantity info and units no longer matches the library. Please bring these quantities up to date so they build again. Their existing public surface and behaviour should stay as they are: the same listed units, the same base units and zero, and the same lookup behaviour for unit systems. Downstream code that uses them generically through UnitsNet's interfaces must keep working.

Today TimeFraction's static constructor builds a QuantityInfo with five UnitsNet.UnitInfo entries (DayPerDay, HourPerHour, One, Percent, SecondPerSecond), each with BaseUnits.Undefined. It then passes BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet no longer accepts the trailing QuantityType argument, and the UnitInfo type no longer fits our use. The struct also falls short of the widened UnitsNet.IQuantity contract: it now expects a Value of type QuantityValue and an Equals overload that takes an IQuantity tolerance.

I'll implement the two new members explicitly on UnitsNet.IQuantity rather than publicly. That leaves the struct's own Value and equality members alone, so callers see no change. The tolerance comparison goes to a shared QuantityTolerance.Equals helper instead of inline logic, because Strain, TectonicStrain and EffectiveStressRatio need exactly the same thing. Copying it into each struct would invite drift. For the unit list, each entry is built with our own Talneto.BaselineZ.Utils.UnitSystems.UnitInfo<T>. The array stays typed as UnitsNet.UnitInfo<T>[], so ours is probably a subclass. I still need to check that it still exposes the unit with BaseUnits.Undefined, so the existing comment stays true: a UnitSystem lookup finds nothing and those overloads throw "No units were found". I drop QuantityType.Undefined and keep the other arguments.

Edge cases for the tolerance overload: a null `other`, an `other` of a different quantity type, and a tolerance whose unit enum differs from ours. The helper has to decide how to handle each, and I should check what it does. TimeFraction's nullable backing for default(TimeFraction) also matters. The explicit Value has to behave sensibly, or fail clearly, on a default-constructed struct. I need to look at how Value handles that case now.

The same edit has to go through every custom quantity. That covers the ones above and any others still passing QuantityType to QuantityInfo. Tests should pin down several things. Info.UnitInfos still lists exactly the five TimeFraction units in order, with BaseUnit and Zero unchanged. The UnitSystem overloads still throw the "No units were found" exception. Reading Value through UnitsNet.IQuantity gives the same number as the struct's own Value. Equals with a tolerance returns true inside the tolerance and false outside it, and handles a quantity of a different type.